When the Hundegger parser is created for the CLT machine, it names the cuts on panels the way the beam exporter does. The BVX exporter reads panel cuts differently, by sides R, F, Bt and B and ends Lt and L, with its own cut type names. So the CLT output is wrong. The CLT machine needs the names the BVX exporter expects.

Today CreateHundeggerCutsParser builds a single list of parsers. For the CLT machine it only leaves out the tenon, end-saw and bird's mouth parsers. The drill and housing parsers stay the same for both machines: Drilling, SeatCut, Morase and RectangleHole, with positions passed through Name, which turns Left/Right into StartCut/EndCut and keeps Top, Front, Bottom and Back. The BVX panel exporter turns cut positions into reference sides. It expects R, F, Bt, B, Lt and L, and the types Drill, FractionalSeat, UnknownHolePocket and RectangularHole. So CLT cuts come through under names it does not use.

I'll split the factory into two clear branches. The CLT branch gets its own parsers: an end-saw parser with Cut at Lt/L, plus drill and housing parsers that use a BvxName mapping, Top→R, Front→F, Bottom→Bt and Back→B. Keeping that mapping inside the parser is better than a mapping step in the exporter, because then the parsed cuts already carry the exporter's vocabulary. The exporter's reference-side lookup probably still needs a check that it accepts these positions. The test should drill a hole and cut a housing with the CLT machine, then assert Drill at R and UnknownHolePocket at F.